DampBox lets its item list come from two places. It can be preset, or it can be filled from the child BoxItem components. Item indices are assigned only in the second case. Setup code has to set indices by hand to match, and the two can drift apart. The box should always build its items from its children and number them itself, so scene setup stays simple.

Right now Awake checks whether itemList is empty. Only if it is does it collect the child BoxItem components, and only then does it write each item's index. When the list is preset, the indices are whatever the caller set. Scene construction currently assigns index = i on each BoxItem it creates, which repeats what Awake would do anyway. I'm dropping the dual path so Awake always adds the children and always sets index to the loop position, along with box, openPos and openScale. This mirrors what ScrollLayer is getting, where its items list also stops being public and is always filled from children.

One thing to watch is that Awake uses AddRange. If itemList is ever preset in the inspector, the children get appended after the preset entries, which would duplicate entries. Serialized data on this component probably needs a check to be sure itemList starts empty. The scene builder stops setting index, since Awake owns it now.

A test should build a box with three child items and assert that their indices are 0, 1 and 2 after Awake. It should also check that each item's box points back to the DampBox.